CurrentFileName does not reliably exclude concurrent access between threads. Reads and writes take the lock on the string field itself, and a write replaces that string. A reader and a writer can then hold different locks. Access to the property should be mutually exclusive.

Today the CurrentFileName getter and setter both lock on currentFileName. The setter assigns a new string inside that lock, so the lock target changes with every write. A thread that enters the getter after the assignment locks the new instance, while the writer may still hold the old one. The two do not exclude each other, which the existing doc comment admits.

Locking on a string value is also fragile in another way. The field starts as the empty literal "", and literals are interned, so other code could end up contending on the same object. I'll add a dedicated private readonly object, use it in both accessors, and update the summary to say that readers and writers now exclude each other. The public signature and the internal setter stay the same. A test would have one thread setting the name while another reads it, and check that every read returns a value that was actually set.